The device model for CDI_11_0101_8BE does not build. `DatasetParameterContainer` is a partial class spread over many files, and several of those files declare the same public fields: `STD_LockingState_1`, `LocalUserLevel`, `Modbus_ActInstance`, `TIC_Value_*` and others. Some of the attribute constructor calls also do not compile as written. I need the container to compile again with each field declared exactly once and with runtime behaviour unchanged. Dependency lists look these fields up by name, so every name they refer to must still exist on the class.

In this file the partial `DatasetParameterContainer` declares `public EDDBitEnumerated16DataObject STD_LockingState_1` under a generated-reference comment. Several other parts of the same partial class declare that field too, along with `LocalUserLevel`, `Modbus_ActInstance`, `STD_SWOptionActiveOverview_1`, `SU_Temperature_1`, `TIC_Value_2`/`_3`, `Dev_Progress_1` and the `SU_Density*` fields. C# merges partial declarations into one type, so each repeat of a member name is a duplicate-definition error. Each file probably added the fields its own parameters depend on, without regard to what the other files already declared.

The fix is to delete the redundant declarations and keep one per name. Deleting is not enough on its own. The comments next to several of these fields make the constraint clear: dependency attributes name the fields as strings, so a missing field is not a compile error but a failed lookup at runtime. Before I delete a copy I need to confirm that some other part of the class still declares that name. I also need to confirm the surviving declaration has the same type. `STD_LockingState_1` is `EDDBitEnumerated16DataObject` everywhere I can see, and `LocalUserLevel` is `EDDI32DataObject`, so those agree. Some copies use fully qualified `global::` type names and others rely on `using` directives, but they name the same types. I am choosing to drop copies rather than rename them, because the names are part of the string contract.

The second compile problem in this file is the `Rights` slot of each attribute builder. It calls `EDDDataObjects.DeviceReadableWritableAttribute(readability: true, writeability: false)`. Named arguments must match the constructor's parameter names exactly. These calls probably fail because the real parameters are named differently. Passing `true, false` positionally keeps the meaning, readable and not writable, and does not depend on the spelling of the parameter names. I still need to check the constructor's parameter order, so that the first argument really is readability. If it is not, the positional form would quietly swap the rights.

A related fix belongs in another part of the class. One builder constructs `UserLevelAttribute(2)` from `CoDIA.Extension.Frameworks.DataObjects.Attributes`. The matching type probably lives in the `EDDDataObjects.Attributes` namespace, so that reference should be qualified there. The level value of 2 stays the same.

Some cases need care. A name could be declared only in files I am trimming. Examples are `SU_UserMassText_1`, `SU_UserDensityOffset_1`, `FLOW_MeasVarMonitoringSelector_1` and `TIC_Channel_3`. For each of these I must make sure one declaration is left somewhere, or the fields they feed would break without any compile error. The explanatory doc comments go away with the duplicates they describe. The remaining declaration can carry a short note where that helps. Files with an attribute array, such as the one sized 5 or 8 here, keep their length and every slot is still filled. Only the argument form changes.

A test should pin three things down. First, the project builds. Second, a reflection check runs over every dependency and refresh attribute on the container and asserts that each referenced name resolves to exactly one public field of the expected type. That check catches both a leftover duplicate and a field that was removed everywhere. Third, for a sample of parameters, the rights attribute reports readable as true and writable as false, and the zero-point adjustment control still requires user level 2.